The workflow tab view model is split across several partial files that no longer agree. Helper names differ from the names their callers use, some members are defined twice, and the conflict prompt and output-format check are wired to the wrong helpers. The class should build again as one consistent whole, so running, saving and exporting workflows from the tab keep working as described in the existing comments.

In this part of the class, the run path saves the selected workflow first only when it has a non-empty PersistenceId. It does this with a property pattern; I am rewriting it as an explicit null check plus a comparison with Guid.Empty, which keeps the same meaning. A null selection and an empty id both still skip the save. The file-conflict callback passed to _ExecutionGraphService.Execute goes through a generic PromptFor with the dialog view model spelled out. I am pointing it at the dedicated overwrite prompt, which I expect to be defined in another part of the class. The output-format guard is named CanEditOutputFormat here, while the sibling guard in another file is being renamed to WorkflowActionsAreEnabled. So I am naming this one OutputFormatsAreEnabled to match. Its callers, probably CanExecute hookups or awaits elsewhere, need checking.

The save-as-copy branch will fire when History.Events has any entry, not only a WorkflowExecutedHistoryEvent. The nearby comment still talks about a workflow-executed event, so I need to check which event types the history can hold, and update the comment if it holds more than executions. Tests should cover three things. A workflow with an empty id runs without being persisted. A null selection does not throw. Saving a built-in preset, or saving while history is non-empty, creates a new workflow through CreateWorkflowAsync and leaves the stored one unchanged.